Several playfield parts misbehave. After a fast push ends, the pusher keeps moving back and forth. A normal push never finishes, so it blocks every push queued after it. Calling the wall again while it is up should add the new time to what is left. And when a coin or collection item is removed, the shared effects and coin factory disappear for everything else.

In DozerSlider, doPush has no case for PushType.normal, so nothing starts counter and isPush never clears, which leaves the queue stuck. If I give normal its own case that starts counter at once, counter may finish during doPush and reset isPush. The existing order would then set isPush back to true afterwards, so the flag has to be set before doPush is called. The fast push starts an iTween pingPong loop and nothing stops it when counter's 15 seconds run out, so counter needs to stop iTween there. In Coin, CollectionItem, BallFactory and CollectionManager, OnDestroy calls Destroy on shared components such as the effect manager and coin factory. Each of those should only drop its own reference. For the wall, I still need to read setWall to see why a second call does not add onto the remaining time.

The tests should pin these down. After the fast push ends, the slider's y position stays the same over a few tenths of a second. A lone normal push leaves isPush false and the queue empty. A second setWall(20) made ten seconds into a 20-second wall shows 0:29 one frame later. After a coin and an item are destroyed, EffectManager and CoinFactory can still be found.